The W400 water-volume code no longer compiles. The data layer namespace now has its own helper class with the same name as the general system helpers, so the bare positive-value checks in the volume lookups are ambiguous. They must build again and behave exactly as before.

In this file, the two Wasservolumen overloads and EnthaeltOD guard on od with a bare Core.IsPositiveFloat(od, true). With zeroAllowed set to true, an od of zero probably passes the check too. NORDELIX.DL now gets its own static Core class, which forwards to NORDELIX.Sys.Core. This file probably imports both namespaces, so the compiler can no longer tell which Core is meant. The forwarder calls the same Sys implementation, so choosing either one changes nothing at runtime. The fix only has to remove the ambiguity.

I qualify each call as Sys.Core.IsPositiveFloat. That resolves relative to NORDELIX, so no extra using is needed. I could add a namespace-level alias, as the print assistant does for Protocol. With only three call sites, though, explicit qualification is clearer and matches the pipe and print files. Any other W400 file that uses a bare Core still needs a look. A test should confirm the build succeeds and that the lookups give the same results for zero, negative and NaN od.